Loading the "Game" level (level 3) builds nothing today, because it is registered with an empty builder. Loading it should construct the game scene the way the other levels are constructed, so the gameplay screen actually appears instead of an empty level.

Level 3, "Game", is registered with an empty delegate, while Intro and Loading have real builders. Meanwhile this class exposes a public static DecorateCamera. It sets the persistent main camera's orthographic size to 100, which matches the HUD layout spanning x -150..150 and y -100..100. It also sets the camera's OpenCloseStore to DeactivateOnOpenActivateOnClose with isRecursive true, and creates the "DisplaceByAdHud" child. That setup is game-specific, so I'm giving the Game level its own builder and registering it for level 3. The camera decoration moves out of this class, probably to sit with that builder, rather than staying public here for callers to reach into.

Before removing it, I still need to find every caller of DecorateCamera. Its comment requires that it run after the camera's components are on and before the camera becomes a prefab, so that order must survive the move. A test should check two things. First, loading level 3 runs the new builder. Second, the camera ends up with orthographic size 100, the OpenCloseStore settings above, and exactly one DisplaceByAdHud child.